ComObject can lose incoming serial data when the waiting code reads the buffer while new bytes are arriving. Its timers also appear to keep running after the object is disposed, where they can still change the error code. Reads should keep every byte exactly once and in order. After disposal the object should stay quiet. A wait with empty or null expected text should end only on time-out.

Today SerialDataReceived runs on the serial port's thread. It calls ReadExisting, writes the bytes into sdata and appends the text to stempdata, trimming stempdata to MAKSIMUMUZUNLUK first, with no coordination. The waiting thread reads and probably resets those same buffers through sData and ChkRaise_PoolDataReceivedEvent. A chunk appended between that thread's read and its reset is probably dropped, and a concurrent StringBuilder append can corrupt the buffer. I will add one private lock object covering the read from the port and both buffer writes, and take the same lock wherever the waiting side reads or clears the buffers. Then each chunk lands wholly before or after a read. One lock fits better than per-buffer thread-safe types because sdata and stempdata must change together.

Dispose closes the port but never disposes btmr or vtmr, so a timer tick after disposal could still overwrite HataKodu. I will dispose both timers there.

The tests need to cover three things. First, a device that streams 300 ten-character chunks, drained through repeated sData reads, must return exactly the concatenation. Second, after a cancelled wait and Dispose, HataKodu must remain KullaniciIptalEtti even after a pause. Third, VeriBekle with "" or null must end only with BZamanAsimi.